The serial read loop that waits for each 19-byte record uses a counter named `counter2`. The name says nothing about what it counts, and it sits beside the outer `counter`. The wanted outcome is a name that shows it counts timeout polls, so the timeout logic reads clearly, with behaviour unchanged.

In the read routine, for each entry up to `list.gMenInfo.count`, the code resets a local `counter2` to zero. It then spins while `serialPort.BytesToRead` is under 19, incrementing it each pass. Once it reaches `TIMEOUT` it builds the read-timeout message from the resources, writes it to the console and throws. The only thing wrong is the name: `counter2` next to the loop's `counter` suggests a second index rather than a poll tally. I am renaming it `pollCount`, which matches the existing comment about polling rounds. This is the same kind of cleanup as the other renames of vague locals elsewhere in GTrace.

Nothing else references this local, so the rename stays inside this loop. The reset per record, the `>=` comparison against `TIMEOUT`, the message text and the exception are all untouched. No new test is needed beyond confirming that it compiles and that an existing timeout path still throws the same message.